On the profile card, some texts sit at the top level of the view even though a container shows or hides them. These are the VIP text, the VIP time-left text and the profile-picture alert text. The same goes for the colour texts in the settings colour picker. They should sit inside the container that shows them, such as ProfileView/VIPOwnInfo/VIPTimeLeftText. Then their place in the scene matches when they appear, and tests can address them by that path.

This code places controls in the scene hierarchy. For views whose containers show or hide controls, it calls Under(container, controls...) so those controls become children of the container. FortuneWheelView, PurchaseView, RoomView and RoomUserListItemView already get this treatment. ProfileView does not. Its VIPText, VIPTimeLeftText and ProfilePictureAlertText stay at the view's top level, while VIPInfo, VIPOwnInfo and ProfilePictureAlert govern whether they show. I add a ProfileView branch. It puts VIPText under VIPInfo and VIPTimeLeftText under VIPOwnInfo. It puts ProfilePictureAlertText under ProfilePictureAlert.gameObject, using .gameObject as is already done for settings.ColorPickerContainer. In the settings colour picker, NickColorText and TextColorText are left out of the Under call for ColorPickerContainer, although the buttons and select indicators are included. I append the two texts to that chain so they move with the picker.

This follows the existing pattern rather than adding a separate reparenting step. Moving VIPTimeLeftText changes its path, so the VIP profile test has to read ProfileView/VIPOwnInfo/VIPTimeLeftText. That test should check the full "VİP Üyelik Bitiş Tarihi: dd.mm.yyyy hh:mm" format at the new path. Any other tests or lookups that use the old flat paths for these texts probably need the same update and still need a look.